Money amounts that are exact powers of ten sometimes get the wrong decimal exponent, so they can fall into the wrong formatting branch (grouped digits versus the abbreviated form, or the wrong unit in the Chinese format). Exact powers of ten should format the same way as the values around them.

Both the general formatter and FormatForChinese find the decimal exponent n as the floor of Math.Log(money, 10). That overload computes a natural-log ratio, and the rounding can land just under the true integer for exact powers of ten. Floor then gives one less than it should. Values right at a boundary, such as 1e9 for the n < 9 test or 1e16 for the n < 16 test in FormatForChinese, can then take the branch meant for smaller amounts. Math.Log10 is the dedicated base-10 function and returns exact integers for powers of ten, so I'm swapping it in at both sites. I'm not adding an epsilon or rounding before the floor, because that would blur real values just below a boundary.

The zero and negative inputs behave as they did before: the log is -Infinity or NaN, and I'm not changing how those are handled. A test should check exact powers of ten at and around each threshold in both methods, along with values just below them, and confirm that each one picks the expected branch.